The ASCII command wrappers across the Advantech.Adam classes repeat the same boilerplate. Every getter sends a command, checks the reply and parses hex by hand. Every slot command builds the "S" + hex slot prefix inline. The thermocouple mode accessors are one example. I want this duplication gone, with the same wire commands and results, so each wrapper stays short and consistent.

GetThermocoupleMode sends "$AAT" through AsciiCommand with the checksum/reply flag true. It then parses the reply as hex with int.TryParse and sets ERR_INVALID_REPLY on failure. SetThermocoupleMode sends "T" plus the mode in hex and discards szData. This is the same pattern that other wrappers already express through helpers like AsciiFloat. Writing it out by hand in each file invites drift, such as a forgotten SetError or a different flag. So the getter becomes a one-line call to a shared hex-reading helper (AsciiHex), and the setter becomes a one-line call to a send-and-acknowledge helper (AsciiSend). After that the System.Globalization using is no longer needed here.

These helpers have to behave exactly like the code they replace. That means the same "$" lead, reply flag true, hex parsing, and the error code on an unparsable reply. I still need to confirm that AsciiHex and AsciiSend exist in the shared base, or add them there, with those semantics. The same cleanup covers the slot prefix: many files build "S" + i_iSlot.ToString("X") inline, so I route them through a shared Slot and SlotCh. The private SlotCh copy in one class then has to go so it does not shadow the shared one. Tests should pin down the exact command strings, for example "T" with a hex mode above 9 and a slot above 9 formatted as hex. They should also check that a non-hex reply returns false with ERR_INVALID_REPLY.